Inverting a matrix that has no inverse should give nothing back, but it does not today. A singular matrix such as 1,2 / 2,4, or a non-square one such as a 3×2, still produces a result. In the same way, solving an inconsistent augmented system such as 1,1,2 / 1,1,3 should report No Solution and give no unique solution, yet the reported solution type is not reliable. Callers need these cases flagged correctly rather than receiving numbers that look valid.

InverseMatrix only checks IsAValidMatrix. It then builds the big matrix [A | I], reduces it, and copies the right half of the reduced result into the output. Nothing checks that A is square, and nothing checks that the reduction actually turned the left half into the identity. So for a singular matrix the right half is copied out as if it were the inverse. I add a squareness guard: the number of rows must equal the number of elements in the first row. While copying the right half, I also scan the left half of each row. The diagonal entries must equal one, which I test with thisFractionEqualsOne. Every off-diagonal entry must have a zero numerator. If any entry fails, I reset the result to an empty udtMatrix. That keeps the existing "empty means no answer" convention rather than adding a new error path. I check the reduced left half instead of computing a determinant, because the reduction has already done that work.

In the augmented-system solver, the unique-solution block branches on udrAugmentedMatrix.typeSolution. That value probably has not been set from the final reduced matrix at that point. So I assign it from testAugmentedMatrix right before the branch, and an inconsistent system is then classified as No_Solution. Tests should pin down several things. An empty inverse for 1,2 / 2,4 and for a 3×2 matrix. The existing inverses staying unchanged. A typeSolution of No_Solution with a null uniqueSolution for 1,1,2 / 1,1,3.